In ExecutionActivity, the activity-result handling is written twice: once inline for the deferred case, where a result arrives before Inject, and once for the immediate case. The two copies can drift apart. The handling should exist once, so that both paths always behave the same.

When a result arrives before ViewInjector has called Inject, the code stores a lambda in `_resultAction` that runs the file picker handler, then the GPS service handler, then the external app handler with `_currentStepPresenter.Bind(p => p.Left())`. Each of the first two stages returns early if it handled the result. The immediate path below repeats what looks like the same chain. Keeping two copies in step is fragile, because a new handler or a change in order could land in only one of them. I will move the chain into one private method that takes requestCode, resultCode and data. The stored lambda and the immediate path both call it.

The deferred lambda captures the arguments just as it did before, so behaviour stays the same. One detail does not shift. `_currentStepPresenter` is still read when the action runs, not when the result arrives, because the method reads the field at call time. I still need to check that the immediate path's chain is exactly what the lambda did. A test should confirm that the deferred and immediate results go to the same handler in the same order.